Callers need one reliable way to ask whether a recipient address counts as real-name verified. Today that logic is not in one place. An address should count when it has passed its own address review, or when the ID card bound to it has been approved. Without this, shipping rules that depend on real-name status can treat an address wrongly.

This static helper class in Beyond.Business.Common has no single check for whether a Mem_Address is real-name verified. An address counts if its own Verification is greater than zero. It also counts if it points to an ID card (IDCardID > 0) and that Mem_IDCard record is not deleted (DeleteUser == 0) with StatusFlag equal to EnumIDCardStatusFlag.Approve. I am adding a static HandleVerifications(Mem_Address) that returns a bool and returns early in that order. It goes here next to the other static predicates so callers don't rebuild the lookup themselves. Fetching the card through a fresh Hqew.DMSFrame BaseBLL is the simplest choice, because this class is static and doesn't inherit the data methods.

The edge cases are a null address, a null or zero IDCardID, a missing or soft-deleted card, and a card in any state other than Approve. All of these return false. Tests should cover each of those, plus the case where Verification > 0 returns true without looking up the card. Callers that should use this helper probably still need a look.